Two gameplay problems need fixing. First, the game can still pause while gameplay is switched off, for example at the level end or when a pad is lost, both from the pause button and from the application's "pause" message. Second, picking up a single ranged weapon such as the shock weapon does not make it usable. Firing does not spend its ammo, and the weapon drawer does not select it. Players need a lone ranged weapon to just work.

In the PLAYING state, the update calls sc.HandlePause() every frame without checks. The "pause" message always schedules a switch to PAUSING on the next frame. Neither looks at Game_SC.GameplayOn, so a pause can start while gameplay is off at the level end or after a pad is lost. I gate both paths on Game_SC.GameplayOn: the message handler and the per-frame call. Gating only PAUSING's enter would leave a transition to undo, and the timer would already be queued. Stopping at the source is simpler.

The weapon issue is in Arm. Besides calling Own, it only writes the slot into Player.SaveGame.WeaponSlots. SaveGame.lastShootableType keeps pointing at whatever ranged type was remembered before, probably one the player doesn't own. Shooting and the drawer probably both resolve the ranged weapon through that field, so they land on an empty slot. When a non-CUT weapon is armed, I switch lastShootableType to its type, but only if the remembered type's slot is empty (below zero). That way an existing choice is never overwritten when the player already holds that weapon, and melee never becomes the ranged type. I should still check the other users of lastShootableType to confirm they read it this way. The test adds the shock weapon to a level and presses and releases at the fire position. It checks that EnergyInfo[0].Ammo drops by exactly one, then taps WeaponDrawer and expects ENERGY to be the current weapon type.